The catalog step of the administration setup wizard uses a local flag whose name is misspelled as "continiueWithWizard". The typo makes the code harder to read and to search. Please spell it correctly, and leave the wizard's behaviour exactly as it is.

The method starts the flag at false. It sets the flag to true in two places: when the kontni plan, countries and cities catalogs are all created successfully, and in the else branch that marks mxpbCatalogs as validated. A later if checks the flag before writing the company's business entity details. The only problem is the spelling. "continiue" is a typo, so anyone searching for "continue" misses this variable, and it reads badly beside the comments around it.

I'm renaming the declaration, both assignments and the condition to continueWithWizard. It is a local variable, so nothing outside the method can reference it and no other file needs to change. I'm keeping the explicit "== true" comparison and the surrounding comments as they are, so the change stays a pure rename. A test needs no new assertions. The existing wizard flow should still reach company details on success and on the skipped-import path, and still stop when catalog creation fails.